When a user saves or opens a file attached to a message, what lands on disk is the stored compressed data, not the original file. The file is unreadable in its application. Saving a message attachment should produce exactly the file that was originally attached.

Right now `SaveAndOpenFile(IWin32Window, MessageFile)` passes `file.Content` straight to `_SaveAndOpenFile`. Message files are stored compressed, though: `MessageFileRow` compresses a file when it is attached. So the bytes written to disk are the compressed blob, while the file name and extension are the original ones. The other overloads take content from the file store via `GetContent`, and those probably don't have this problem.

I'll decompress at the point of saving with `Tools.Common.FileManagement.Compression.DecompressData`, which is presumably the counterpart of whatever `MessageFileRow` calls. I'll add a null check so a missing content value still reaches `_SaveAndOpenFile` as null, just as it does today. I'll also put a summary comment on the method so the storage assumption is written down. I still need to look for other places that read `MessageFile.Content` directly, such as previews or forwarding, because they probably need the same treatment. A test should attach a file, save it back, and check the saved bytes match the original. It should also check that null content is passed through unchanged.